When one configured projector cannot be reached, the rest of the wall stops being served: commands stall and the view-mode query gives no useful answer. The view-mode query also fails on serial walls. The others should keep working, and view mode should be answered from a projector that actually replies.

Today the view-mode branch takes its reference projector from `_mibeliaConfig.BeamerIPs[0]` and then searches the "CTEMP?" answers for that key. That breaks in two cases. On a serial wall the answers are keyed by port names, not IPs. When the first configured IP is dead, there is no answer under that key, so `t6500` never matches. I will instead take the reference from the first answer actually collected, `answers[0].Item1`, so it is always a peer that replied. If `answers` is empty, `answers[0]` would throw; the surrounding handling probably catches that, but it still needs a look. The sibling controller needs the same fix, with its reference taken from `_connections[0].port`.

The stall comes from the barriers. When `_syncOnBarriers` is set, each connection thread is probably counted as a participant on `_barrierStart` and `_barrierEnd`. A thread that fails to connect only logs and skips both, so the healthy threads wait forever. I will have the failed thread signal and wait on both barriers as well, rather than changing participant counts at runtime. Tests should put an unreachable 127.0.0.2 first in the list and check three things: the reachable projector still gets commands, view mode answers 0, and "Failed to connect to 127.0.0.2" is logged.